The priority price policy detail screen shows only the policy's code, name, status and description. It does not show the per-position price levels the policy holds, such as the spot position, policy type, added percent and added value. Users need to see these levels, read-only, when they open a policy. Without them they cannot check how the policy affects spot prices.

The business rule class for PriorityPolicy already has Search and a method that computes the priority price for a position from PolicyType, Unit, AddedPercent and AddedValue. It has no way to list a policy's detail rows so a screen can show them. The detail form will bind a grid to these rows through the UI controller, and that controller will call a pass-through on the UC controller. So I need a static method here that takes a policyID and returns a list of PriorityPolicyDetailDTO. I'll query through PriorityPolicyDetailDT.GetPriorityPolicyDetailsByCol on the PriorityPolicyID column and map each string row into a DTO with DBToVarConverter.

There are a few edge cases. The out table may come back null, so I iterate over an empty array in that case. SpotPos is a char in the DTO but a string in the row, so an empty value becomes ' ' rather than throwing. I'm assuming the column order runs ID, PriorityPolicyID, Name, SpotPos, Unit, PolicyType, AddedPercent, AddedValue, Description; this probably matches the table but is worth a look. The screen test should insert one detail row with AddedPercent 0.15 and PolicyType 1 and open the policy. It should then assert that the grid has one row, shows 15 for AddedPercent, and shows the type name from the PolicyType dictionary.